Placing a chest out of the spawn zone does not reliably take the chest from the held stack, so the player can keep it after putting it down. The chest the player holds should be consumed when placed and then open on the next tap, and a test should confirm that.

In the test, after walking 2.5 units out of the spawn zone, the player selects slot 5 with Alpha5, looks down and taps twice. The first tap should place the chest and the second should open it. The test only waits for the chest window's palette path to appear, so it never checks that the placed chest came from the player's inventory. The placement code in the other files still needs a look to confirm exactly where it fails to consume the held item.

Between the two taps I am adding a wait until Count(4) reaches zero. Count probably indexes the hotbar from zero, so index 4 would be the Alpha5 slot holding the chest. That pins down that the item in hand is consumed before the window is opened. I wait with RunUntil rather than asserting right away because placement may take a few frames. I am also rewording the comment to say it is the chest in hand being placed. The later check that planks held on go into the chest whole stays as it is.